The test scenes price items inconsistently. The place scenes give every item a price of 10, while the farm scene uses 10 + 2·id but only for 40 ids, even though item ids run to 64. An item therefore sells for different amounts depending on where the player is. Prices should be the same in the places and on the farm for all 65 ids, with selling at half.

The aquapark entrance also shows the same "7:00 - 23:00" hours as the other entertainment-centre buildings. It should show its own hours, "7:00 - 20:00".

Two scene builders fill `przedmiotyCeny` separately. The farm setup allocates 40 entries and sets each to 10 + 2·i. The place setup sizes the array to 65 together with `plecakItemsJasne` and `plecakItemsCiemne`, then overwrites every entry with 10. So an item's worth depends on the scene, and farm ids 40–64 have no price. I will define one 65-entry table, 10 + 2·i for ids 0–64, and assign it in both builders. I prefer that to patching each loop, because the two would drift apart again. Both GUIs then share the same array instance. That is probably fine, since the prices only need to be read, but it is worth a look in case anything writes to it.

For the entertainment centre, every trigger currently gets a closed screen reading "7:00 - 23:00". I will pick "7:00 - 20:00" when the trigger kind is `minigryTrigger.aquapark`.

The shop test should pin the prices end to end. It buys with button #2 and expects kasa_total 990. It then opens the backpack with I, sells via button #5 and expects the screen to show "| kasa | 6 |", which is half of item 1's 12, the same as on the farm. It also checks that `plecakItemsArray` ends as {1}. The aquapark test should assert the full "| godzinyOtwarcia | 7:00 - 20:00 |" row instead of just the label.